Some locals in the game manager and its neighbouring scripts have vague names, such as a spawned bird called `s`, and one spawn position carries a cast that seems to do nothing. Tidy these up so the code reads clearly, with gameplay unchanged.

In `LoadPlayer`, the instantiated Bird prefab is held in a variable named `s`. The code activates it, moves it to `BirdStartNode.position` and fetches the `Bird` component from it, so calling it `player` says what it is. Where the next segment is set up, `nextSegment.Start.position` is cast to `Vector3` before it goes to `Bird.Instance.transform.position`. `Start` is probably a `Transform`, so `position` is already a `Vector3` and the cast does nothing. I should confirm the type of `Start`. Even if it were a `Vector2`, the implicit conversion on assignment would give the same result.

This is a pure rename and cleanup, so no behaviour should change. I am doing the same in nearby files: `screenAspect` becomes `halfWidth` in the camera bounds code, and `line` becomes `startLevel` in `SetTapForContinue`. No new test is needed. Spawning the bird and continuing after a segment should look exactly as before.